The transaction return screen crashes in two cases. One is when a user clears the return quantity cell or types something that is not a number. The other is when a returned sale line has a zero excluding-VAT total, because the VAT rate calculation divides by it. Returns should go on working in both cases, with no unhandled exception.

In the cell validation for the return quantity, the code reads the edited cell text and runs it through Convert.ToDecimal. An empty cell or non-numeric text makes that throw a FormatException before the max-quantity and sign checks ever run. I'll parse it with decimal.TryParse and fall back to 0 on failure. Zero passes cleanly through the later comparisons against maxQty and means "returning nothing", which suits a blank cell. The maxQty read still uses Convert.ToDecimal, but it comes from the sold-quantity column filled from the database, so I'll leave it alone.

When rows are loaded, the VAT rate is computed as vatVal / TotalExcl * 100. A zero TotalExcl, such as a free or zero-priced line, throws DivideByZeroException on decimal division. I'll guard that case and show a rate of 0, still formatted through FormatToDecimal to 2 places. The tax amount columns are unaffected. Tests should cover a blank and an alphabetic quantity entry, plus loading a transaction that contains a zero-total line.